The Rithmic session's status-note code keeps a local variable that is read only once, right after it is set: it holds the login's trade routes for the account and is used for a single count check. Other files are getting the same kind of readability cleanup, so this method should read just as plainly. The returned notes, the order of the checks and their wording must not change.

In the status-note logic of RithmicSession, `login.RoutesOf(acct)` goes into a local `routes`. The next line tests `routes.Count <= 0` and returns "this Rithmic login has no trade routes, so nothing can be placed". Nothing after that reads `routes`. The positions check on `PositionsKnown` comes next, and the comment that follows talks about routes only in words. So the local is just noise. I am folding the call into the condition, which keeps the check exactly as it is: same comparison, same message, same position after the login, note and Unavailable checks and before the positions check. I am not adding a helper such as a HasRoutes property. The code is read once and other places may call RoutesOf in their own way.

The `<= 0` comparison stays as written. `RoutesOf` is still called exactly once, so anything it does on the way is unchanged. A test should check that a logged-in account with no routes still gets that exact note. It should also check that when positions are unknown and routes exist, the positions note still wins over the later checks.